The Agfa minilab PRN output profile runs an external tool. It can hang forever when that tool writes a lot of output, because nothing reads the output while we wait for the tool to exit. The export should always finish, and still check the tool's output for success.

Right now the code starts the tool with its standard output redirected and calls WaitForExit first. Only after the tool exits does it read StandardOutput with ReadToEnd. The existing comment already admits the flaw. If the tool writes more than the pipe buffer holds, the tool blocks on its write. We block in WaitForExit, and neither side moves. The same applies to standard error if that is redirected and never read.

The fix is to reorder. I read StandardOutput to its end first, then call WaitForExit. I also start an asynchronous read on the error stream with BeginErrorReadLine, so a full stderr pipe cannot stall the tool while we block on stdout. I prefer this to reading both streams one after the other, because two synchronous reads can still deadlock each other. BeginErrorReadLine throws unless RedirectStandardError is true, so I still need to check the startInfo settings just above. The check for "FINISHED *" on the uppercased output stays the same. A test should run a tool that writes large amounts to both streams and confirm that the export returns instead of hanging.